After a save is reloaded, the tree on this skill screen does not look the way it did when the player learned the skills. Having skill 10 lights line14 and opens skills 11 and 15, which normally only skill 11 does. Skill 14 does not reopen skill 22. Skill 19 lights line19 and opens skill 20 instead of line25 and skill 26. Learning skill 19 also leaves its label without the mastered text. Reloading should reproduce exactly what learning produced, so that players can neither skip prerequisites nor lose branches they have unlocked. The sibling skill screens need the same fix.

The controller rebuilds the tree from the saved skillNok flags in two nearly identical blocks. One writes the `master` string into the spN labels. The other writes the literal "Mastered". Each `if (skillNok == 1)` turns some buttons interactable and sets a label, and all but the leaves also fill some line images. These blocks are supposed to mirror what the click handler does when a skill is learned. The comment above skill 10 already admits that they don't. On restore, skill 10 fills line14 and line16 and unlocks 11, 15 and 17. Learning skill 10 fills only line16 and opens 17, and skill 11 is what opens line14 and skill 15.

So the cause is restore logic that drifted from the click logic. Skill 19 is the clearest case. Its click branch, the "SPARKING" SkillUp, says it reaches the MASTER tier through line25 into skill 26, and it fills line25 and enables skill26. Restore instead fills line19 and enables skill20. Skill 14 is treated as a leaf on restore. I believe learning it opens skill 22 through line21, but I still need to confirm that against its OnClick branch before I write it down. A small related gap is that the skill 19 click branch never sets sp19 to `master`. The label only shows up after a reload.

The fix is to make the restore side match the click side and leave the click side as the source of truth. That means moving line14 and skill15 from the skill10 block into the skill11 block and dropping skill11 from skill10. Skill 14 gets line21 and skill22. Skill 19 gets line25 and skill26. I could instead bend the click handler to match the more generous restore, but then learning one skill would open two branches at once, and the comment already calls the restore behaviour the odd one out. I also considered pulling restore and click into one shared "apply skill N" routine, which would stop this drift for good. That is a bigger refactor across three controllers, so for now I'll keep the edit local and rewrite the comments so they describe what the code actually does.

There are edge cases. With skill 10 no longer enabling skill11 on restore, something else has to make skill 11 reachable when 10 is learned but 11 isn't. I need to check how the click path unlocks skill 11, or a reloaded player could be stuck. Skill 20 also loses the unlock it got from 19, so I need to check which skill legitimately opens it. Line19 may belong to another skill's block as well. Saves made under the old behaviour hold only ok flags and no unlock state, so the corrected mapping simply applies on the next load. A player who never learned 11 will now see skill15 locked again, and that is correct.

Both restore blocks in this file need identical edits, since they differ only in the label text. The I and F controllers carry the same tree and the same mistakes, so they get the same changes to skill 10, 11, 14 and 19. The F variant also sets skill10.interactable inside its skill10 block, and I leave that alone.

For a test, I would run a sequence of OnClick calls, snapshot every line fillAmount and button interactable, then reset the UI, run restore from the saved flags, and require the two snapshots to be identical. The cases to pin down are skill 10 without 11, skill 11, skill 14 and skill 19. I would also assert that sp19 shows the master text right after the click, not only after a reload.